In the settings dialog under Mono, turning image history on or off leaves the property grid unchanged, so the related image-history settings stay hidden or stay visible when they should not. The grid should redraw right after this option changes, as it already does on Windows.

The SettingForm constructor copies the settings into setting_ through AplSetting.Create, gives that object to propertyGrid.SelectedObject, and fills the password box. Showing the right set of rows then depends on the PropertyGrid honouring RefreshProperties.All on the enable/disable image history property. Mono's PropertyGrid ignores that attribute, so after the value changes it does not reload the descriptors. I could override the grid or find a Mono-specific switch, but it is simpler and works on every platform to subscribe to PropertyValueChanged. In the handler I look up the RefreshPropertiesAttribute on e.ChangedItem.PropertyDescriptor and call propertyGrid.Refresh() only when it equals RefreshPropertiesAttribute.All. That leaves other edits alone and avoids needless redraws. On Windows the extra Refresh should do no harm. Using the System.ComponentModel namespace is required for this.

A test should open the settings dialog, set the image-history flag through the grid the way a user would, and check that the dependent rows appear or disappear. It should also check that editing other properties still works after that.